The help button setup casts the help icon from the resource class to Bitmap before putting it on the button appearance. That cast adds nothing and makes the code depend on the resource's concrete image type. The icon should be assigned as it is, while the button keeps its look.

Right now the cmdHelp setup builds an Infragistics Appearance named helpbtnApr. It gives it a white BackColor, then sets its Image to NORRILIAResource.HelpIndiv behind an explicit (Bitmap) cast. Appearance.Image accepts an image object, so the cast is probably not needed. It also means the resource property has to return something convertible to Bitmap. If the strongly typed resource accessor changes its return type, or gets regenerated, this line would fail to compile or throw at runtime for no good reason.

I'm dropping the cast and assigning the resource property directly. I'm not wrapping it in new Bitmap(...), because that would copy the image for nothing. The anchoring, colours and FlatBorderless style stay exactly as they are. I still need to check what HelpIndiv's accessor returns, and whether other places cast the same resource and need the same change. A check should make sure the help button still shows the icon on a white, borderless button anchored top-right.